The Scenes panel has no way to add the current view as a new scene, and it does not show the transition delay and duration as readable text. Users want to capture the current view after the selected scene, or at the end, and see the timings in seconds.

The scenes form already has a btremove handler that reads listView1.SelectedIndices, but there is no matching insert handler. I want inserting to follow the same selection logic. If anything is selected, the new scene goes right after the first selected index (v[0] + 1). With nothing selected, I pass -1 to Module1.InsertObservation for simulation 0, which probably means append at the end; that convention still needs a look in the module code. After inserting I call freefall.setModified() so the save prompt knows about the change, and then UpdateScenes() so the list is refreshed.

For the transition labels I need a small helper that writes stDelay and stDuration from config. The units differ: delayBetweenObservations is already seconds, while durationBetweenObservations is in tenths, so I divide it by 10.0 before appending " sec". A test should check where the scene lands with and without a selection, that the simulation is marked modified, and that a duration of 15 shows as 1.5 sec.